The tutorial booth binding still uses the lowercase `Camera2D.instance` accessor to place its mask and arrow. The 2D camera's singleton is now reached as `Camera2D.Instance`. This file needs to use that name so it compiles and keeps positioning the overlays against the fitted screen bottom as it does now.

The booth tutorial calls `Camera2D.instance.FitPosition` twice. For the mask it fits (0, -240, -150), adds 240+341 to y and sets that as the mask's localPosition. For the arrow it fits (0, -240, 0), and the arrow's y then follows that adapted bottom edge. Related views are making the same rename from `Camera2D.instance` to `Camera2D.Instance`. They include BaseNotificationView, ObserverCamera, CarUIBinding, TutorialCarrerBinding and the garage views. So the camera singleton is probably now exposed under the capitalised name, and the lowercase one is probably going away.

The fix is only the accessor name. The arguments to `FitPosition` and the offsets applied after it stay the same, so the mask and arrow land where they did before. I'm not adding a lowercase alias, because the other call sites are being moved to `Instance` too. I should still search the project for any remaining `Camera2D.instance` uses. The main check is that the project compiles. A quick run of the booth tutorial on a couple of aspect ratios would confirm the mask and arrow still sit above the car list.